Source comments still point to internal tracker entries, such as "See relevant issue on Jira", ticket numbers and bug IDs. These references mean nothing to someone reading the code without tracker access. The comments should stand on their own while keeping their technical explanation.

The summary on s_spanDisplayItemsByFxRackType explains three things: the dictionary maps EffectsRackType to lists of SpanDisplayItem, it holds only the subset of rack types that Logiquarter3 consumes, and it must not contain EffectsRackType.NA. One sentence ends with "See relevant issue on Jira." That points the reader somewhere they probably cannot go and adds nothing about the code. Removing only that clause keeps the note about the restricted subset, the trailing br tag and the NA rule as they are. Documentation comments only, so behaviour does not change.

The same cleanup is happening in other files in this change. There, lines like "Jira RT-2186" or "Bug 48259" are dropped or trimmed from comments while the explanatory text stays. I'm matching that approach instead of rewording the whole summary. There is nothing to unit test. The check is that the XML doc still builds cleanly and the see cref to EffectsRackType.NA still resolves.